The steering wheel's touch area does not line up with where the wheel is drawn. It starts at the left edge of the screen, so touches beside the wheel steer the car and part of the wheel itself may not respond. The touch area should sit over the wheel.

Right now `steeringRect` is drawn at `stx, sty`, but `steeringRect2`, which is probably the touch hit zone, is built with an x of 0 and a y of `sty - 30`. The old comment says the wheel sits at x = 280, so the zone spans from the left edge instead of covering the wheel. Its width is only `Utils.getX(texture_steering.width + 6)`, about one wheel wide. That probably leaves the right part of the wheel unresponsive and makes empty screen to the left of it active. The fix is to start the zone at `stx`. I am keeping the `sty - 30` offset, the width, and the taller `Utils.getY(texture_steering.height + 100)` height, so the zone still extends above and below the wheel for forgiving input.

I am not widening the rect to run from 0 to the wheel's right edge. That would keep the stray touches on the left. I also need to check that the touch-handling code computes the steering angle relative to the wheel's center rather than assuming the zone starts at x = 0, since the zone's origin now changes. A test should confirm two things: a touch on the wheel's right half steers, and a touch at the far left of the screen no longer does.